Several scripts carry dead or redundant locals: temporaries that are only assigned and then used once, a duplicated assignment, an unused distance value, and an unused mouse-angle call. These clutter the code and can raise compiler warnings. The code should be tidied with no change in behaviour.

In Scene2Nav, the loop that sets up the HUD candles declares a `UserCandles userCandle` outside the loop. Each pass assigns it from `navInfo.HUDScripts.userCandles[i]` and uses it once to call `initCandle` with `navInfo`, `currentColorOptions[i]` and `candleToLight`. The temporary adds nothing, so I call `initCandle` directly on the array element. Evaluation order and arguments stay the same, and the per-iteration `Debug.Log` stays.

The same pass covers the other scripts. The FadeEffect singleton setup sets `useGL = false` twice. ShamashInteractiveScript computes a `distance` in `detectPlacement` that nothing reads. SpinnerInteractiveWheel has single-use temporaries, a `getMouseAngle()` result that is never used, and a throwaway `q` in `getMouseAngle`. I keep `getMouseAngle` itself, because it is still defined. That unused call only reads input and computes a value, so dropping it should not change behaviour, though I should check for side effects. No test needs new assertions. Candle setup should simply behave as before.